GetDestinationFilename gives a wrong result when called with a bare file name that has no directory part. Instead of the sibling name in the current directory, it returns a path rooted at the drive or filesystem root. Relative inputs should stay relative, in the same directory as the input.

For each known type, the branches build the result as Path.Combine(Path.GetDirectoryName(filename) + Path.DirectorySeparatorChar, newName). For a bare name, GetDirectoryName returns an empty string. Appending the separator turns that into a lone separator, which Path.Combine treats as a rooted first part, so a relative name becomes absolute. With "sub/name" the directory is "sub", and the appended separator is harmless. That explains why the existing full-path assertions pass. The fix is to drop the appended separator in every branch, including the EncryptedPozFile one, because Path.Combine already inserts a separator between non-empty parts and passes through the second part when the first is empty.

Two things still need a look. The fallback for undefined types, which appends ".Poz" to the whole argument, probably needs checking against the new branches. Root-level inputs also need checking, since GetDirectoryName can return null there. The test should pin a bare name mapping to exactly the bare sibling, and a one-level relative path mapping to Path.Combine("sub", sibling).